When bulk-importing employees of a department (for example "00001,销售部"), the import returns a count that includes employees it skipped as already linked to a user, such as 李四. Callers show this count, so the import should return only the number of employees actually imported.

In the test, 李四 (0000100002) is bound to the existing user RX through SetProducer before the import runs. PLImportEmploee correctly puts "李四" into the repeated output and creates only 张三 (0000100001) with a single Belrator_UserRight row. Even so, its return value currently comes out as 2. It probably increments the counter for every employee it walks over, or adds up affected-row counts, instead of counting only the employees that are really created. I want the result to match what the caller sees: the number of new users. The repeated string stays the way duplicates are reported.

The fix belongs in the counting. The duplicate check, the created rows and the repeated list should all stay as they are. I still need to check callers of PLImportEmploee in case any of them relied on the old total. The test should pin down all four facts together: a return of 1, repeated equal to "李四", 张三's LoginName, and exactly one rights row.